Choosing a subsidy type for the selected products in the products properties editor and pressing OK does not reliably give those products that subsidy type. The bulk editor should apply the subsidy type picked in its combo to every chosen product, and the product should then report it, such as cost price. Users rely on this editor to update many products at once.

The product business class exposes SubsidioTotal as a `new` property typed as the ProdutoSubsidioTipos enum, which casts to and from the base int. The properties editor works from the combo's value, an EnumItem whose Value is an int, through the pTipoSubsidio editor. Writing a plain int into an enum-typed property by name probably fails or is dropped, so the choice never reaches the product. I could make the editor convert values to the enum. Instead I want an int-typed pass-through, SubsidioTotalAsInt, that gets and sets base.SubsidioTotal directly. That keeps the enum-typed property for normal code and gives the generic editor something it can assign without knowing the enum. The editor's binding for pTipoSubsidio probably needs to target that name, which I still need to check. Other enum-typed shadows such as RestricaoDefault may have the same problem, but I am leaving them for now.

The existing groups test selects one product row in the grid. I will extend it to open frmProdutosPropertyEditor on that selection and activate pTipoSubsidio. It then sets cmbValue to the index in EnumList.ProdutoSubsidioTipos whose Value equals PrecoCusto, and clicks btnOk under EcrasGestor.Responder so any dialog is answered. The test should reload the product with Produto.GetByID and assert that SubsidioTotal is PrecoCusto. The existing group assertion stays as it is.